The group editor control, the screen where songs are added to, reordered in and removed from a setlist or collection, does not hang together. Its fields and helper methods carry short, meaningless names that the rest of the control's code does not use, so the pieces do not line up. The sort-type checks use values the group model does not appear to offer. Some imports point at the wrong kind of thing. I want this part of the control to agree with the rest of the class and the group model, with readable names, so it builds and its add, move and remove behaviour can be checked.

This part of GroupControl handles releasing the pointer on the library song list, inserting a song into the selected group, swapping rows after a drag, the "set song position" dialog, removing a song, renaming from the group name, and flushing cached commands. Every member it touches has an unreadable name: bgr for the group being edited, bib and bgp for the group's grid and its row collection, bik for the library grid, bhd and bhb for the right-click flag and drag handler, bhi for the multi-selection, and az, k, aj, s for helpers. The other partial files of the class are being moved to descriptive names such as selectedGroup, songList, songList2, allSongsList, displayedSongList and groupDataManager. If this file keeps the old names, the partial class cannot resolve them. So the fix is to use those same names here rather than add aliases or wrapper properties. Two vocabularies for one field would only keep the confusion alive.

Some of the mapping is easy to infer from use. bhd is set back to false to swallow exactly one release, so it becomes rightClicked. bhb exposes IsDragging, so it is the drop handler. aj is awaited after a scrolled insert, a swap and a removal, and matches the body of SendCachedCommands, so calls go straight to that method. k takes a grid and returns its selected row, which makes it GetSelectedItem. s takes the group from the name tap, which makes it RenameGroup. az is queued after a delay when the library list has a selection, and it clears that selection. bgy and bgu become connectionHandler and groupDataManager. The cached-commands label then comes from groupDataManager.GroupLabel, which the new-group code in another partial also reads.

The sort checks compare SortBy against a SortType enum with values like Default, Ordered, Alphabetical, DateAdded and Random. The populate code in another partial compares SortBy against SongGroup constants, so I am switching to SongGroup.SORT_GROUP_MANUAL, SORT_GROUP_ALPHA, SORT_GROUP_DATE_CREATED and SORT_GROUP_SHUFFLE. This is the one place where meaning is at stake. Inserting at an explicit position, and the follow-up AddSingleSong call, both hinge on manual order. Removal also deletes the same row from SortedList when the sort is alpha, date-created or shuffle, so the two lists stay aligned. I still need to confirm that SORT_GROUP_DATE_CREATED really is the "date added" ordering the old name implied. I also need to check whether any other sort mode keeps SortedList in display order and is being missed.

The imports need attention too. FilterManager is pulled in as a namespace but is used like a class holding the FilterListener type, so it needs a static import, as the sibling partials do. The Pages, Adapter, TidalApi, Tidal_API and OpenSong_Converter imports have no use in this file, and dropping them removes noise and possible name clashes.

The edge cases all stay as they are. For a descending group the display position is mirrored to Songs.Count minus position before inserting, while the swap uses Count minus index minus one. A drop past the end is clamped to the last row. With duplicates disallowed, the sorted list is built on demand before the lookup, an existing entry is removed instead of added when scroll is set, and the call returns false either way. The highlight in the library list is cleared only when no copy of the song remains. The renaming should not touch any of this.

Tests should pin down the following. Inserting at a position in a manual descending group lands at the mirrored stored index. Moving rows in a descending group swaps the right stored songs and renumbers RelativeIndex from zero. Removing from an alpha, date-created or shuffle group keeps SortedList the same length as the displayed rows. A right-click release is swallowed once and a drag-end release adds nothing. In multi-select mode a release toggles the item in and out of the selection.